When an article is being created or modified, trying to load another article shows the warning, but the grid has already been cleared and input locked, so the user's in-progress work is lost. Also, if saving fails before a transaction starts (for example when opening the connection), the error handler itself crashes instead of reporting the error.

In the article-loading method, ResetGrille and DeBloquerSaisie(false) run first, and only afterwards does the guard on nvo || modif show the message and return. So a load that the guard blocks still wipes the grid and locks the fields the user was editing. The existing comment even states that the check runs after the reset. The fix is to move the guard ahead of those two calls, so a blocked load leaves the grid and the input state untouched. The comment should then say the check runs before the reset. The rest of the load path after the guard stays the same.

In the catch block near error code 603, cgbd1.Trans.Rollback() is called unconditionally. As the comment notes, Trans is null when the failure happens before BeginTransaction, for example at Open, so this call throws and hides the real error. I'll guard the rollback with a null check and leave the connection close and ClassErreur.Erreur as they are. Closing may still need a look when Open itself failed. Tests should check two things: a load attempted while nvo or modif is set keeps the grid contents, and a failure at Open reaches ClassErreur.Erreur with code 603.